The options screen shows the developer page, including cheats like paying with any numeral, to every player, even in release builds. Players should only see it in a development build. The existing tests that rely on those dev toggles must keep working once the page is gated.

Today the options menu always offers DevOptionsButton, and the toggles behind it, such as payAnyNumeral and unlockAllEnemies, act whatever the build. I want the dev page and its effects to exist only when the game runs as a development build. In a shipped build no DevOptionsButton should appear, and the hidden toggles should do nothing. Tests then have to say which kind of build they simulate. A test-side Debug.SetDebugBuild(true) call makes that explicit without any test-only switch inside the game code.

In this file, two battle tests set payAnyNumeral to play a tactic or deploy a Phalanx. Each needs the debug build turned on just before it, or the pay-any-number path is probably ignored. The same call goes into the deck editor, credits, tactics, turn cycle, save game, main menu and options tests. A new test should check that a normal build shows neither DevOptionsButton nor PayAnyNumeralToggleBtn, and that switching to a debug build makes the dev page reachable.